MainMenuWindow has throwaway locals that exist only to be used once: a URL string in openIOSStoreLink, the globals tutorial array in the tutorial collection method, and the levels array in AddTutorsFromLevel. They make the menu code noisier than it needs to be. They should be folded away so the code reads directly, with identical runtime behaviour.

Right now openIOSStoreLink formats the store URL into a local `text` and then passes it to Application.OpenURL. The tutorial gathering stores a reference to GameData.Data.globals.tutorial in a local array variable before looping over it. AddTutorsFromLevel stores GameData.Data.levels in `array` only so it can index `array[level]`. None of these locals is reused or changes a value. They add names without meaning, the same kind of noise I'm clearing out of other windows like UpgradeDlgWindow. I could rename them to something descriptive, but each is used exactly once, so inlining the expression reads better than inventing a name.

Behaviour has to stay the same. The URL format string is unchanged. foreach over the property expression evaluates it once, just as the local did. The index into GameData.Data.levels still throws if `level` is out of range. Nothing outside these methods references the locals, so nothing else needs editing. A test can pin down that the menu's tutorial list still contains the tutorials from levels 0 and 1 followed by the global tutorials, in that order. openIOSStoreLink should still open the same itunes URL for a given appId.